In the date-time editor, stepping the year up or down in a two-digit year pattern breaks for years with fewer than four digits. The text ends up blank or the step fails instead of showing two digits. Stepping should always show a padded two-digit year, such as "26" after 25, and 99 should wrap to "00".

Today the two-digit year branch formats resultValue as a full number and takes Substring(2). That only works when the year has at least four digits, and the comment above it already admits this. A year of 99 gives an empty string. Single-digit years throw because the start index is past the end of the string. I plan to take resultValue % 100 and format it with "00" under the same CurrentUICulture format provider. That always gives exactly two characters, and 99 becomes "00" after the roll. Trimming or padding the full year string would still depend on how many digits the year has, so the modulo is simpler. A test should cover years 5, 25, 99 and a four-digit year, checking that SelectedText is always two digits.

While in this method I also want to fix the fallback to the preceding field. It picks DateTimeProperties[j - 1] but leaves j unchanged. Using --j keeps j pointing at the property actually chosen. The code after this branch probably reads j, and that still needs a look.